Whether the open archive can be edited is decided separately in about seven places: the item context menu, the toolbar state after loading, the status bar's "읽기 전용" label, adding files, deleting, renaming and drag-and-drop. Each place writes the condition a little differently, and one of them uses local variables instead of the window's current paths. This makes it easy for the buttons, menu, status text and actual operations to disagree, for example on a tar that was unpacked to a temporary file. There should be a single rule for "editable", used everywhere, so these always agree.

Right now the form keeps `archivePath` and `workPath`. `workPath` is the path actually handed to 7-Zip, and it differs from `archivePath` when a compressed tar has been unpacked into a temporary file. Editing that temporary file would not change the original, so such an archive has to be treated as read-only. Every caller encodes this by hand as some mix of `Util.IsUpdatable(workPath)` and `workPath == archivePath`. The context menu's Opening handler also checks `workPath != null`. Other places negate the whole thing, and the drop handler uses it in both a negated and a positive form.

The risk is drift. The copies are not all written the same way, so one of them can easily be changed without the others. The menu checks for null first, while the status bar, AddFiles, DeleteSelected and RenameSelected pass `workPath` straight to `Util.IsUpdatable` without checking for null. The one in the post-load UI update is different again: it compares the locals `work` and `path` rather than the fields. I want a single read-only property on the form that holds the rule: `workPath` is not null, equals `archivePath`, and `Util.IsUpdatable` accepts it. The comment about the temporary tar moves onto that property, because that is where the reason now lives.

I could instead move this into a `Util` helper that takes both paths. But the rule depends on the form's own state, and every caller would just pass the same two fields, so a private property is simpler. I also considered caching a boolean at load time. That adds a second piece of state that has to be cleared whenever the archive is closed or reloaded. A computed property can't go stale, and the check is cheap enough to repeat.

The delicate spot is the load routine. It now reads the fields instead of `work` and `path`, so I need to confirm that `archivePath` and `workPath` are already assigned before `btnAdd`/`btnDelete` are enabled there. If they are assigned afterwards, the buttons would reflect the previous archive. That code needs a look before I switch it over. When nothing is loaded, the `loaded &&` guard still keeps the buttons off. Putting the null check first in the property means `Util.IsUpdatable` is never given a null path, whatever it would do with one. The order of the other two checks does not change the result.

All call sites switch to the property: the menu's Enabled flags for items 4 and 5, the toolbar, the status line, the guards in AddFiles, DeleteSelected and RenameSelected, and both branches of the drop handler. The user-facing texts stay as they are, including the error message listing 7z, zip, tar and wim. The `info == null` and selection-count checks also stay where they are, because they are about the current state, not about the format.

A test should pin down that a plain zip or 7z is editable everywhere: the add/delete buttons are enabled, the rename and delete menu items are enabled, there is no "읽기 전용" label, and dropping files adds them. It should also pin down that a compressed tar opened through a temporary file is read-only everywhere: buttons and menu items are disabled, the label is shown, and a drop creates a new archive instead. Loading one kind of archive and then the other checks that the load routine reads up-to-date fields.